Land pattern names for through-hole sockets with round leads come out wrong. Today they take the lead width W1, but a round lead is described by its diameter d2. The name should use d2 so it reflects the real lead dimension, the same way oscillators already do.

In the land-name Select Case, COMPTYPE.TH_OSC appends mm2c of Dimens.d2.nom. Every other component type falls into Case Else and appends Dimens.W1.nom. For a socket whose lead is round, W1 is not the meaningful dimension; the diameter d2 is. So the generated name describes the wrong lead size. The comment inside the oscillator case already says every other type is named by W1, so I reword it to mention round-lead sockets as well.

I'm keying on Misc.LeadShp = LeadShp.Round inside Case Else rather than adding another Case for a socket type. The lead shape is what decides whether d2 applies, and it covers any round-lead part that lands in Case Else. Rectangular leads keep W1 unchanged. I still need to check that d2.nom is actually filled in for round-lead sockets, because an empty value would give a misleading name. A test should pin down that a round-lead socket name contains d2 and a rectangular-lead one still contains W1.